In the dialog, choosing the fifth after-end option crashes with a null reference when no automatic tool changer is configured. The same failure happens in two places. Picking that option should never crash, even on machines without an automatic tool changer.

Two places in this dialog map a selected option to job settings with a switch. For case 5, both call mySettings.AutoToolChange.SetAfterEndPutOff(true) directly. AutoToolChange is probably null when the machine has no automatic tool changer. So selecting that option throws a NullReferenceException instead of quietly doing nothing. The other cases write plain flags on mySettings.Job, such as AfterEndReferenceSpeed, and are not affected.

The smallest fix is a null check around the call in both switches. With no tool changer, case 5 then sets nothing and falls through to break. I could hide or disable the option in the UI when there is no tool changer. But the settings object may change while the dialog is open, and the guard is needed either way. It would still be worth checking whether the dialog should tell the user the option has no effect. A test should pin down that selecting option 5 with AutoToolChange null does not throw in either path. It should also confirm that SetAfterEndPutOff(true) is still called when a tool changer exists.